The race tests don't check that the cars really drive. A car's speed never has to rise under throttle or fall without it. The gear display is never looked at. Destructible barrels break on any contact, even from a car that is not moving. The special turbo also does not keep the throttle down while it lasts: the player's own trigger input overwrites it. I want the offroad race tests to show all of the following. A car in neutral stays still. In first gear it speeds up under throttle and slows when the throttle is released. The HUD shows the gear. Only a car going fast enough breaks a barrel.

The offroad race test starts the race and takes one screen to check position and lap. It then opens the pause menu, drives two laps and checks results and the championship leaderboard. Nothing in it shows that the car's motion comes from throttle and gearing. The screen dump already has CameraRig/_UI0/Speed and, probably, a gear label, but no assertion reads either. The feature test does "key C" and then hits the barrel with the jeep. Since the barrel's DestructibleObject has minCollisionSpeed set to 0, the barrel breaks on any contact. So "Animation.isPlaying: True" tells us nothing about speed.

There are two things to fix. First, in CarController the engine throttle is set from input.GetXboxForwardIntensity(0) on every update. That overwrites whatever the special turbo set. I will wrap the assignment so it is skipped while engine.UseSpecialNitro is on. The other choice is to re-apply the turbo after reading input, but that spreads the logic out. Skipping the input keeps one clear owner of the throttle. Second, the example car setup needs real engine and brake numbers: max torque, final ratio, and front, rear and hand brake torque. Without them the speeds are too small or too odd to compare. The barrel also stops overriding minCollisionSpeed, so it falls back to its default threshold. That default still needs a check to make sure a first-gear car can pass it within the wait.

For the offroad test, I take a screen before any input. Then I hold G and press Q to shift up, take two screens 50 frames apart, release G, wait 50 and take another. I parse the number after "CameraRig/_UI0/Speed: " from those four screens. The first must be 0. The next two must rise. The last must be below the third, because without throttle the car should coast down. The first screen shows "Gear: N" and the third shows "Gear: 1". Every later index for the pause menu, lap, results and leaderboard moves up by three. The assertion message joins the four speeds so a failure shows the curve.

One edge case matters. The speed values are integers, and a 50-frame wait must be long enough for them to change visibly. The tuned torque and ratio have to give clearly separated numbers. If they don't, the strict inequalities will flicker. The coast-down check assumes rolling drag or engine braking pulls the speed down when the throttle is off. If the car only holds its speed, the check fails, and that would be a real finding, not a flaky test.

In the feature test, the barrel hit first happens without C. By then the turbo trigger is probably active, so the throttle is held. In neutral, though, that throttle must not move the car, so "Barrel Animation.isPlaying: False" must appear. Then "key C" jumps and shifts into first. After "wait 100" the held throttle has built enough speed, and the second hit must show "True". The spark check stays tied to the first hit. That is worth watching, because sparks may come from the collision itself and not from the breaking.

Another test, for garage stats, will use this same throttle and gearing. It checks that a MaxSpeed token gives a higher top speed, with both cars in gear 6. So these engine numbers need to work across modes, not just for the canyon jeep.